The test scene for enemies pools only 60 enemy objects. Longer runs that the new endless and practice tests play, such as fifty hits through a fever, can probably need more enemies alive at once than that. The pool should be big enough that those runs never run dry and stop showing enemies.

In the scene builder, the enemy block calls BuildWorld and creates an O_EnemyCreator with an EZObjectPool. It then fills that pool with a plain "Enemy" SpriteRenderer template at a size of 60, before wiring up the attack effect, the camera pivot and the attack sprites. The endless test plays 45 hits on top of 5 more, straight into game over, and passes a fever on the way. If each hit or fever moment draws enemies from this pool, 60 is probably too tight. An exhausted pool would silently hand back nothing, and the scene would stop matching what the tests expect.

I raise the count to 100. I could instead change the Pool helper or let the pool grow on demand, but that helper is shared with other pools in this file, so changing it would alter their behaviour too. A larger fixed size keeps the setup deterministic. Whether the real game's pool is sized differently still needs a check. The endless run through a fever to a saved score of 50 is the test that should pin this down.